The hermit scene sometimes resets too early. Its cue and fade state is cleared while the second hermit level flag or the exit flag is still set, so the sequence is cut short or flickers. The reset should only happen once neither of those is active.

In two places, the code checks `!this.hermitLevelFlg01`. Inside that check, it clears `hermitCueFlg` and `fadeInOutFlg` whenever `!this.hermitLevelFlg02 || !this.hermitExitFlg` holds. With `||`, the reset runs if either flag is false. So it fires while `hermitLevelFlg02` is still true, as long as `hermitExitFlg` is false, and the reverse also holds. That means the reset happens in the middle of the hermit sequence, not only when it is idle. The intent is plainly "neither level 2 nor exit is in progress," so the operator should be `&&`. By De Morgan, this is `!(hermitLevelFlg02 || hermitExitFlg)`.

Both copies have to change together, or the two branches will behave differently. I don't know what the else-branch that handles the in-progress case does, so it probably needs a look. A test should pin down four cases: with only `hermitLevelFlg02` set, or only `hermitExitFlg` set, `hermitCueFlg` and `fadeInOutFlg` stay set. With both flags false they are cleared, and with both true they also stay set.